The form's button bar setup stops compiling once the buttons are not all of one type, because no common element type can be worked out for the button list. The bar should build again, with the same button order, gaps and tab order.

Right now the bar's button list is written as an implicitly typed array, so the compiler has to pick the element type from the elements. The null gaps add nothing to that choice. The picked type must be one of the buttons' own types that every other button converts to. OkButtonClose and the split buttons such as OkButtonNewSplit and OkButtonPrintSplit are probably different classes that don't derive from each other. In that case no best type exists and the call to InitializeNavigation fails to compile.

I'll give the array an explicit Control element type. Casting one element, or making the buttons share a class, would also work, but both are less clear than stating the type. Control should match what InitializeNavigation accepts; I still need to check its parameter type and use that type if it is narrower. The nulls still fit a reference-type array, and every slot keeps its position, so the visual grouping and the TabIndex values don't change. Other forms that build their button bars the same way probably need a look too. A test should confirm the form builds and that the bar keeps its buttons and gaps in the same positions.